The effect list control computes its totals (dice, bonus, critical reduction, critical lower limit) and its list of checked rows with long hand-written loops that each repeat the same accumulate-over-checked-rows pattern. This makes the file noisy and hard to scan, and every new total invites another copy of the loop. I'd like these read-only properties reduced to short, declarative expressions that state plainly what each one aggregates. The values they return to callers, including the no-limit default for the critical lower limit, must not change.

Right now CheckedRows builds a fresh List by walking lstEffect.CheckedItems and casting each item's Tag to a CharacterEffectsRow. Dice, Bonus and MinusCritical each loop over CheckedRows and add up GetValue(...) with their own Base/Type/Scale/Add/Sign columns plus GetLevel(row). UnderCritical starts from DiceRoll.NotCritical and takes Math.Min with every row whose CritUnderLimit is non-zero. These are four variations of one fold, and each one is a single expression in LINQ.

For CheckedRows I use Cast<ListViewItem>() on CheckedItems, which is a non-generic collection, then Select the cast Tag and ToList so the type stays List<CharacterEffectsRow>. The three totals become Sum over that list with the same GetValue arguments. There is one small difference in behaviour: Enumerable.Sum on int throws on overflow, while the old += probably ran unchecked and wrapped. With dice and bonus sizes this can't realistically happen, so I'm fine with it. Before building I need to check that System.Linq is already imported in this file.

UnderCritical takes the most care. I filter out rows with CritUnderLimit equal to 0, select the limit, use DefaultIfEmpty(DiceRoll.NotCritical) so that an empty set returns the sentinel (as it does today and not throwing from Min), and then take Min. When no row is checked, or every checked row has 0, the result is NotCritical, as before. When at least one non-zero limit exists, the old code also compared against NotCritical and the new code does not. The two agree only if no CritUnderLimit is larger than NotCritical. That is probably true if NotCritical is a high "never critical" sentinel, but I should check its value rather than assume it. If it doesn't hold, I'd put NotCritical into the Min as well.

Nothing outside these getters needs to change, because the signatures and return types stay the same. A test should check each total with no checked items (0, and NotCritical for UnderCritical), with one checked row, and with several. For UnderCritical it should cover a mix of zero and non-zero limits and make sure zeros are ignored and the smallest non-zero limit wins. It should also check that CheckedRows keeps the order of CheckedItems.